Updating a Parameters Correlation component in a Correlation Matrix system does not yet give a usable sample set. The update should preview the correlation's samples, as many as its configured number of samples, spread as a Latin hypercube inside each input's range. Each sample should be solved through a design point of the host project, so outputs are real results. The model's convergence and other properties should be read from the engine's settings, and the model should report its sample-set size. Separately, turning a six-sigma input back into a design variable should clear its distribution. Without both, correlation and six-sigma results cannot be trusted.

Two behaviours need pinning down. The first is the correlation update. When a Parameters Correlation component updates, its model should end up with a full set of solved samples and should expose how many there are. I don't yet know how much of this path already works, so I need to trace it: the cell's update handler, the model's sampling, how the host solves design points, and how properties such as SampleSetSize are read back from the correlation model. My guess is that the update either never drives samples through the host or leaves them unsolved, and that the sample count is not surfaced as a property at all.

The simplest way to make this checkable is to build a tiny MAPDL setup with a known relationship. I publish LENGTH and WIDTH as inputs and AREA as a direct output, then set AREA's expression to LENGTH*WIDTH. That gives a deterministic host: every sample's output can be checked against the product of its inputs. If the update samples in some private space instead of going through the host's design points, that product check fails. So the test also proves that the host is really used, not only that samples exist.

I prefer asserting on the engine's own design sets over inspecting some intermediate list in the update code. I reach the model through the DXCorrelationCellTemplate cell's CorrelationModel data reference, bind it to ModelDataObject, and ask the context's DesignSetManager for its design sets. That checks the state the rest of DesignXplorer will actually read. For every point I require IsSolved, and each input value must lie inside its IContinuousItf lower and upper bounds. That is the observable part of "Latin hypercube within the ranges"; I don't try to test the stratification itself. The area value must match the product to 9 decimal places. With default preferences the expected count is 100, both for the design sets and for the model's SampleSetSize property. That figure should come from the engine's settings, convergence included, and not from a constant in the update code, so I should check where the number of samples is read.

Edge cases to watch: the preference file has to be generated first so the engine's defaults exist. The test also mutates global state: the Addin managers (cleared through the non-public static ClearManagers), UnmanagedParameterHelper, and GetPreferenceValueQuery.TypedDefaults. The finally block has to restore all of them, following the pattern of the existing six-sigma test, and delete the temporary input file, or later tests inherit a polluted session.

The second behaviour concerns six-sigma inputs. The existing test already checks that inputs get a normal distribution, with its mean at the middle of the range and a standard deviation of one sixth of the range. What is missing is the reverse. When an input's Type is set back to enumSimulationType.DesignVariable, the engine parameter's Distribution must become null, because a design variable is certain. The property must also read back as DesignVariable. The other input must keep its distribution, which guards against an implementation that wipes the distribution from every input. This probably needs a change in how the Type property setter is handled for input parameter data objects, so I'll look there.

The tests therefore need to fix these points: the count of 100, every point solved and inside its ranges, outputs computed by the host, SampleSetSize readable from the model reference, and a per-input removal of the distribution when an input returns to being a design variable.